The image demo form has three buttons whose field names are misspelled or inconsistently cased: btnload2, btnExtact and btnExtarct2. Their click handlers and the reflection-based tests that invoke those handlers by name carry the same misspellings. The names make the code harder to search and read, and the mismatch with btnLoad1 makes the pairing of controls look accidental. The buttons should get consistent, correctly spelled names that match their first and second image slots, along with their handlers and every reference to them. The form's layout, text and behaviour must not change.

The designer file declares three buttons with odd names. btnload2 has a lowercase "l", unlike its sibling btnLoad1. btnExtact drops the "r" and has no slot number. btnExtarct2 transposes letters. Each has a Name string set to the same spelling, a Click subscription to a handler with a matching misspelled name, and an entry in the Controls collection of groupBox1 or groupBox2. Functionally everything works. The problem is only naming, but the names leak into the code-behind and into the tests.

I want a scheme where the load and extract buttons for each slot read as parallel pairs. btnLoad1 already exists, so the others become btnLoad2, btnExtract1 and btnExtract2. The first extract button gains the "1" because it belongs to the first image group, matching the comment "First image Extract button event handle" in the code-behind. I could keep btnExtact unnumbered and only fix the spelling, but then it would be the one control without a slot index, which is the kind of inconsistency I'm trying to remove.

Renaming through the designer touches several places, and they all have to agree. These are the field declarations at the bottom of the partial class, the construction lines in InitializeComponent, the designer comment headers, the Name property strings, the Click event wiring, and the Controls.Add calls in groupBox1 and groupBox2. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so nothing visible changes. For example, btnExtract1 keeps point 124,275, size 110 by 22 and TabIndex 9. Even the slight difference between the two extract buttons' positions stays as is. Tidying layout would be a separate change.

The handlers live in the other half of the partial class, so btnload2_Click, btnExtact_Click and btnExtarct2_Click must be renamed in step, or the EventHandler constructions won't compile. Their bodies don't change. Only the method names do.

The risky edge is anything that refers to these members by string rather than by symbol, because the compiler won't catch that. The test project invokes handlers through a Click helper and an InlineData theory that pass method names as strings like "btnExtact_Click". Those strings must become "btnExtract1_Click" and "btnExtract2_Click". Otherwise the reflection lookup will probably fail at runtime rather than at build time. The Name property is also a string, and something may look controls up by it, so I'll set it to the new names to keep it equal to the field name. I still need to search the project for any other use of the old spellings, such as resource files or Controls.Find calls, before I trust that these are the only references.

For testing, the existing theory that extracts on each slot and checks the enroll-quality message is the right guard. It should still pass with the new handler names for both slots and for the upper-case file name case. The test that expects a "UFExtractor LoadImageFromFile: " error without "Enroll Quality" should also pass after switching to btnExtract1_Click. If either fails with a missing-method error, a string reference was missed. A build of the form catches any designer wiring left pointing at an old name.